Several WLAN DUT control paths misbehave. Replaying TX settings through StopDutTx, ResumeDutTx or SetTxPower reuses stale channel2, HC_Enable and scramblerDisable values rather than the ones last requested. A negative dacGain reply throws, although negative replies in the other fields of the same response are quietly skipped. The per-index gain is filled from the paConfig response field, not from the gain index. The hex-address NVMEM write and read commands never say which memory to use, so iNVOption is ignored. Each of these should honour what the caller asked for or what the DUT reported.

The TX start method calls SaveTxSettings so that StopDutTx, ResumeDutTx and SetTxPower can replay the configuration later. SaveTxSettings does not take channel2, HC_Enable or scramblerDisable, and the comment admits that a replay reads those three fields as they already stand in txSettings. So if a caller starts TX with a different second channel, or flips HC_Enable or scramblerDisable, and then resumes or changes power, the replay sends whatever was stored before. Widening SaveTxSettings would touch its other callers, which I would have to check first. Assigning the three fields on txSettings right after the save call is simpler and gives the same result. Doing it before TurnOffTX keeps the old rule that settings are stored before anything goes out.

In the response parser that fills TxRGainIdx and TxRDacGain, the other fields check for a leading minus sign and skip the conversion. dacGain only checks for a non-empty string, so a negative value reaches Convert.ToUInt32 and throws. I will add the same guard: trim the string, and skip it if it starts with "-". The output then stays 0, as it does for the other fields. I considered changing the output to a signed type, but that would change the method's signature. Matching the existing behaviour is the smaller, more consistent step. Whitespace around the sign is covered by the Trim. Empty strings still skip through the length check.

In the measurement method that fills power, gain and dacGain by index, gain[index] is read from tlvGetRspParam("paConfig"). The comment even notes that it does not come from a gain field. The array is named gain and is converted with ToUInt32, so the gain index is clearly what is wanted. I will read "gainIdx" instead. It is probably worth confirming that the DUT's response actually names that parameter "gainIdx". If the name differs, tlvGetRspParam would probably return something that makes ToUInt32 fail.

The two hex-address NVMEM methods, one writing a register value and one reading, build NVMEM_address, NVMEM_size and, for the write, NVMEM_value. Neither sends NVMEM_mem, so the iNVOption argument they accept has no effect. Their comments say this outright, and the write method's comment points to otpStreamAddItem as the place that does send it. I will add NVMEM_mem, built from iNVOption with Convert.ToString, after NVMEM_size and before FTM_WLAN_TLV_Complete, and update both comments. Whether otpStreamAddItem formats iNVOption the same way still needs a look, so the two paths encode the selection identically.

Nothing else in the project should need to change. The signatures stay the same, and only the values sent or parsed differ. Callers that relied on a stale replay, or on paConfig landing in gain, will now see different numbers. That is the intent, but anyone reading gain downstream should know about it.

Tests should cover four things. First, after a TX start with non-default channel2, HC_Enable and scramblerDisable, txSettings holds those values, so a resume replays them. Second, a response with dacGain of "-3", or with leading whitespace, leaves TxRDacGain at 0 and does not throw. Third, gain[index] matches the gainIdx field when paConfig carries a different value. Fourth, both NVMEM commands add NVMEM_mem with the iNVOption value passed in.